The card templates for our list views build their layout in a local called `fs`, but it holds a Grid, not anything the name suggests. A reader has to scroll back to the declaration to learn what `fs.Children.Add(caption, 0, 0)` or `fs.GestureRecognizers.Add(tgr)` acts on. This happens in both the plain card and the icon card. I want the local named for what it is, so that the template code reads plainly. Nothing should change at runtime: layout, bindings, background highlighting and tap handling must all behave exactly as before.

Both DataTemplate factories in this file create a `Grid` and store it in a local named `fs`. The first template gives it one star-width column and two star-height rows, with caption at (0,0) and description at (0,1). The second template adds a fixed 100-unit icon column, puts the icon at (0,0) spanning two rows, and puts caption and description in column 1. In both, the grid's BackgroundColor is bound to "selectedcolor", the grid becomes the Content of a ScrollView inside a gray-bordered Frame, and the TapGestureRecognizer goes on the grid itself rather than on the frame.

The problem is the name and nothing else. `fs` does not describe a Grid, and I can't tell what it was meant to stand for. That matters here because the comments lean on "the inner grid" and "the grid inside the frame", yet the code says `fs`. The reader has to map one onto the other. The same kind of cleanup is happening in nearby files: `vo` becomes `interf`, `hasdata` becomes `badge`, and `navigationPage` becomes `carouselPage` or `contentPage` where it never held a NavigationPage. So this is part of a naming pass, not a behavioural fix.

I'm choosing `grid`. It matches the type and the existing comments, and it doesn't collide with anything in either lambda. The locals there are `caption`, `description`, `icon`, `sv`, `f`, `tgr` and `sl`. The static call `Grid.SetRowSpan(icon, 2)` uses the type name with a capital G. C# is case-sensitive, so a local `grid` doesn't shadow it, and that call stays as it is.

I'm not renaming `sv`, `f`, `tgr` or `sl` this time, though they are just as terse. Their types are visible on the line where they are created and they are used only a few times. Widening the rename would blur the point of this pass. Each lambda has its own scope, so I rename independently in each. Every use has to move together: the column and row definitions, the Children.Add calls, the SetBinding on BackgroundColorProperty, `sv.Content`, and `GestureRecognizers.Add`. If I miss one, the build fails, which is reassuring; a stale `fs` can't compile. The argument order in `Children.Add(view, column, row)` must stay exactly as it is, or the caption would land in the wrong cell.

Behaviour must be identical afterwards. The rename touches no binding paths ("selectedcolor", "details", "detailscolor", "icon", "tintcolor", "id") and no layout values. The tap recognizer still sits on the grid, so taps on the frame's padding outside the grid still don't fire, as the comment says. The bold-only-without-custom-font logic that checks `Config.Font == ""` is untouched.

There's little to test beyond the build. If the project has UI or snapshot tests for these templates, they should still show the same things. Caption and description sit in separate rows, and the icon spans both rows in the fixed column. The background follows "selectedcolor". A tap on the card content sends the item's "id" as the command parameter. I'll also check that nothing outside the file refers to the local by name; a lambda-local can't be reached from elsewhere, so that should be a quick confirmation.